The innings-summary screen builds its run-rate and required-run-rate labels with a redundant float cast on the overs divisor, even though the runs value is already converted to float. This clutters two long label expressions and makes readers wonder whether integer division is a risk. The wanted outcome is simpler expressions for both labels, with exactly the same text shown to players. For example, 150 runs over a 20-over match must still show 7.5, and the required rate must still be based on one run more than the first-innings score.

Both labels divide a value taken from InGamecontroller.SharedInstance by TotalOversToPlay. The "R/R" label divides CurrentMatchRuns, and the "Required R/R" label divides CurrentMatchRuns + 1. In each one the numerator is already wrapped in a (float) cast, and then TotalOversToPlay gets its own (float) cast too. Once one operand is float, C# promotes the other to float, so the second cast adds nothing. TotalOversToPlay is probably an integer. If it were already a float, the cast would be a no-op for the same reason. I'm keeping the numerator casts because they are what stop integer division, and the comment above the R/R label depends on a fractional result. The plan is to drop only the divisor casts, which is the smallest edit that leaves behaviour alone.

There is a more involved option, which is to pull the rate calculation into a shared helper since both labels repeat the same pattern. I'm not taking it. That would touch more than this screen needs and would make a tidy-up look like a logic change. Formatting through ToString("f1") stays the same, and so do the positions, font sizes and colours. The case where TotalOversToPlay is zero behaves exactly as before. Nothing else in the file needs to change.

A test should fix the displayed strings for known inputs. With 150 runs and 20 overs, the first label should read "R/R :  7.5". The required-rate label for the same score should match what it showed before, divided by the same overs value. The test should also cover a case where runs are not a multiple of overs, so that a fractional result shows no sign of integer truncation.